Many labels and tooltips in the main window do not follow the language setting. This covers the side-panel show/hide buttons, the activate, config, full-screen, restore, channel and close buttons, the upgrade advert, the layout caption, every layout-grid button, the resolution picker and its high/medium/low entries, and the hot-point, snapshot and audio buttons. When a user switches language, these stay in the old language while the rest of the window changes, which leaves the interface half-translated. All of these texts should come from the active language and update in place as soon as the language changes, without a restart.

The Language region of this partial window class already holds a long run of localised string properties, such as TooltipBtnAudioOut and ACsTooltipBtnCancel. Each one has a plain getter over a private backing field. Each setter stores the value and calls RaisePropertyChanged with the property's name as a string literal, so XAML bindings pick up a new language as soon as the loader assigns the strings. The controls listed in the task have no such properties. Their text therefore cannot be bound and cannot change when the language does.

I am adding one property per missing text, in exactly the existing shape: TooltipBtnShowHideLeft and Right, ContentBtnActivate, TooltipBtnConfig, TooltipBtnFullScreen, UpgradeAd and LayoutText. Then come TooltipBtnRestore, TooltipBtnLayout and TooltipBtnChannel, TooltipBtnClose, one TooltipBtnLayoutN per grid size from 1 through 32, TooltipCbRes with its High, Med and Low entries, TooltipBtnHotPoint, TooltipBtnSnapshot and TooltipBtnAudio. I could switch to CallerMemberName or nameof to avoid the literals. The file is consistent in its literal style, though, and mixing styles in one region would only add noise. Instead I will check by eye that every raised string matches its property name exactly, because a mismatch fails silently: the binding simply never refreshes.

The window is also growing a separate loading-panel partial. Its PanelLoading, PanelMainMessage and PanelSubMessage setters call the same RaisePropertyChanged helper. That pushes me to keep a single INotifyPropertyChanged block, with the PropertyChanged event and the private helper, at the end of this file, closing off the Language region, so every partial shares one event. I still need to confirm that no other part of the class declares PropertyChanged or RaisePropertyChanged, since a second declaration will not compile. I also need to confirm that some part of the class lists INotifyPropertyChanged among its bases and that System.ComponentModel is imported here for PropertyChangedEventHandler and PropertyChangedEventArgs.

The helper checks PropertyChanged for null before invoking it, so setting a property before any binding is attached, for example during construction, is harmless. Copying the handler to a local first would be slightly more robust, but these setters run on the UI thread, so the plain check is enough.

Several things still have to change outside this file. The backing fields for each new property need declaring wherever the other language fields live. The language-loading code has to assign every new property, or the tooltip stays null and shows nothing. Every language resource needs an entry for each key. The XAML for each button, the resolution combo box and its items has to bind Content or ToolTip to these names instead of literal text. TooltipBtnLayout13 sits between 9 and 12 in the ordering, which is harmless, but it is worth confirming that a 13-pane layout button really exists and is bound.

A test should set each new property and assert three things: the getter returns the value, PropertyChanged fires exactly once, and PropertyName equals the property's own name. That catches literal typos directly. A wider check should load each supported language and assert that none of the new properties is left null or empty. Switching language at runtime should then change the bound tooltip text on the window without reopening it.